The control channel code carries some clutter. There is a `using Exception = System.Exception` alias that adds nothing. In `on_app_update`, the incoming `JObject` is cast to `JObject` again, and a comment admits the cast is redundant. I want this tidied up without changing how app update notifications are handled.

Today `on_app_update` receives `apps` already typed as `JObject`. It still wraps it in `((JObject)apps)` before calling `ToObject<Dictionary<string, AppContract>>()`, and the comment above that line says the cast is redundant. Dropping the cast leaves the conversion exactly as it is. Each property name still becomes a dictionary key, and each value is still deserialized as an `AppContract` before `OnAppUpdate` fires with a new `AppsContract`. A null `apps` behaves the same either way, because the cast does nothing to null. I'll cut the "redundant cast" half of the comment and keep the part that explains the mapping.

The `using Exception = System.Exception` alias probably exists to settle an ambiguity that no longer comes up. I still need to check that nothing in this file, or in the sibling control channel file that has the same alias, uses `Exception` in a way that could now resolve to another type. Removing the alias from both files together keeps them consistent. The build is the real check here. Any existing test of app update notifications should still pass, showing the dictionary contents are unchanged.